The native-interop helpers in Module1 are hard to read and easy to get wrong. Frame dispatch compares object ids against bare numeric literals. The frame handlers are told apart only as "type 0" and "type 1", and they tag frames as Data or EndOfFile even though callers use them for video and audio. The webcam "flag" is really an open/closed state, and several helpers, a record type and the live-record counter have meaningless short names. I want every name to say what it does, with behaviour, native offsets and the public Runtime.Instances value unchanged.

Today the frame-dispatch routine in Module1 checks ObjectGetId on the frame against three raw literals, 1885434982u, 1886613350u and 1886413158u. It then wraps the pointer in PipelineAtomFrame, PipelineSonyFrame or PipelinePcmAudioFrame. The rest of the code already uses a ClassId enum, for example in FrameCreate and in the dispose switch. So these literals are the one place where the ids are spelled out by hand. I want each comparison to cast the matching ClassId member to uint. Before I do, I need to check that ClassId.CPipelineAtomFrame, CPipelineSonyFrame and CPipelinePcmAudioFrame really hold exactly those three values. If any differs, dispatch silently falls through to the default branch.

The handler pairs are the real source of confusion. HandlePipelineFrameType0 and HandleWebCamFrameType0 tag the frame Data. The Type1 variants tag it EndOfFile. Yet the capture callbacks call Type0 when frame.Kind is Video and Type1 otherwise, and the webcam path only ever calls Type0 with a CRtpVideoFrame. An audio frame reaching the managed side labelled EndOfFile is misleading. I'll rename the pair to HandlePipelineVideoFrame/HandlePipelineAudioFrame and HandleWebCamVideoFrame/HandleWebCamAudioFrame. They will pass PipelineFrameType.PipelineFrameVideo/PipelineFrameAudio and WebCamFrameType.WebCamFrameVideo/WebCamFrameAudio. Those enum members live in the managed framework types, so I still need to confirm they exist there. I also need to confirm their underlying values match the old Data and EndOfFile ones, so the number handed across the delegate does not change. Any consumer switching on the old names has to be updated too.

The rest is naming. SetWebCamFlag writes one bool at offset 28. WebCamOpen sets it true and WebCamClose sets it false, so SetWebCamOpen describes it. bfa closes the session and releases the host, so it becomes WebCamClientDispose, and that name also applies at its call sites in the dispose switch and in the destructor helper. The empty record struct ek becomes EmbeddedHeader, and its no-op disposer ber becomes EmbeddedHeaderDispose. The counter amy, incremented on allocation and decremented on final release, becomes LiveRecords. Runtime.Instances keeps its public name and now just reads the renamed field.

I considered adding named constants for the offsets 4, 16, 28 and 376 as well. I'm leaving them as literals with their existing comments, because they describe native layout and renaming them changes no meaning. I'm also collapsing the "int result = ...; return result;" pattern into direct returns. That is purely cosmetic and keeps each helper to its one real action. ReleaseEmbedded keeps its order: the embedded dispose runs first, then ObjectRelease, both at offset 16. The destructor still calls the dispose routine whatever the flags are, and frees only when bit 0 is set.

Since Module1 members are internal, renaming them cannot break outside callers. The public surfaces are Runtime.Instances, which keeps its name, and the public struct ek, which is renamed. I still need to search the project for any other references to the old names, including reflection or strings, before finishing. That includes ek, ber, bfa, amy, SetWebCamFlag, the Type0/Type1 handlers and the Data/EndOfFile enum members.

Tests should pin behaviour, not names. For dispatch, each of the three frame classes created via ClassId should reach the handler wrapped in the correct managed type. A null or unknown frame should take the same branches as before. For the handlers, the integer value of the tag seen by the delegate should be identical to the old value for video and audio. For the webcam, opening should set the byte at offset 28 to true and closing should reset it. Runtime.Instances should rise on allocation and fall back once the final release frees the record.